Several explanatory comments in the FTP session code run past the line width the rest of the code keeps to. This makes them awkward to read in narrow editors and side-by-side views. Rewrap these comments to the usual width without changing what they say. Code behaviour must stay exactly as it is.

In the command-reading path, three comments run long: the one about cancelling the pending read and handing it to TaskHelper.Forget, the one saying the Aborted status counts only when IsIdleTimeout(null) returns true, and the one about disposing the old cancellation source only after controlChannel.Cancellation points at the new token. The neighbouring session files have the same kind of long comments, so I am rewrapping those at the same time. Where it helps, I tighten a phrase slightly. For example, SendReplyAsync's comment names itself twice when it means the overloads below. I do not change any claim a comment makes.

This is comments only. None of the statements near them change: the controlCancellation.Cancel call, the linked-token swap before previous.Dispose, and the "421 Closing session due to inactivity." reply all stay the same. I rewrap each comment by hand at word boundaries, because reflowing the whole file with a formatter would also touch code. The one thing to check is that the build output is unchanged. No new test is needed, and the existing tests should pass untouched.